The cloud-file view toggle calls `Program.MainController.DoAction` with bare integers such as 79, 80, 83 and 84. Nobody can tell which action each call fires without looking the number up elsewhere, and any renumbering breaks it silently. These calls, and the same pattern in other modules, should name their action. The behaviour of switching between the document and label views must stay exactly as it is.

The toggle handler checks `Program.MainController.CurrentWorkspace`. From `PERSONAL_CENTER_MY_DOCUMENT` it dispatches action 80 and offers "切换至：我的云盘". From the personal label view it dispatches 79 and offers "切换至：我的标签". From `SAFE_BOX_MY_DOCUMENT` it dispatches 84. From `SAFE_BOX_MY_LABEL` it dispatches 83. Each branch also swaps the button image between `normalview` and `labelview`. The only problem is that the codes carry no meaning. The action codes probably already have named counterparts on `ActionConstant`, since other modules are moving to names like `BTN_MY_CLOUD_FILE` for 79 and `BTN_HOME` for 88. I'll point each call at that shared definition rather than adding file-local constants or an enum, which would duplicate the mapping.

The mapping I'll use is 80 to `BTN_MY_LABEL`, 79 to `BTN_MY_CLOUD_FILE`, 84 to `BTN_SAFE_BOX_MY_LABEL` and 83 to `BTN_SAFE_BOX_MY_BOX`. I still need to confirm that each constant really holds that value. `DoAction` probably takes an int, so a mismatch would compile fine and send the wrong action. I must leave the branch order, images and tooltips untouched. A test should click the toggle in each of the four workspaces and check that `DoAction` receives the same codes as before.